The minimap drops part of the city when the map size is not an exact multiple of the minimap's pixel count. On a 300-tile map, everything from tile 256 on never reaches the minimap, so buildings and zones on the far edges stay invisible. The minimap should show the whole map for any map size.

Right now each minimap pixel covers a square of `block` tiles per side, with `block = Mathf.Max(1, n / Px)`, starting at `dx * block`. The integer division truncates, so when `n` is not a multiple of `Px` the pixels together reach only `Px * block` tiles, and the rest of the map is never sampled. The existing comment even says this: 300 tiles gives a block of 2, and tiles from 256 on are skipped. Rounding `block` up would make the last pixels run past `n`. I would rather split the range proportionally. Each pixel starts at `dx * n / Px` and ends where the next one starts, so the blocks tile `[0, n)` exactly. Widths will differ by at most one tile, and width and height are computed separately, since `dx` and `dy` differ.

When `n` is smaller than `Px`, neighbouring starts can be equal, so I clamp `bw` and `bh` to at least 1. The largest start is `(Px-1)*n/Px`, which is below `n`, so `idx` stays in range. A 512-tile map still gives 4×4 blocks. The scoring logic inside stays the same. A test should check that every tile is sampled for sizes like 300, 512 and one below `Px`, with no index going out of range.